The logging code has a few readability blemishes. The write-access probe uses a throwaway variable called "foo", the rotated log file variable has an unclear name ("orimLogFile"), and AddLogIntro has a stray double semicolon. The names should say what the variables hold, without changing how logging behaves.

The logging class checks that msLogFileName can be opened for writing by creating a FileStream with OpenOrCreate and Write access and closing it right away. If that fails, the catch block sends the log to the temp directory. The stream sits in a variable named foo, which says nothing about its job. In the rotation path, sFileName has its last character replaced with an underscore, and the file at that name is deleted before the current log is moved onto it. That variable is orimLogFile, and the meaning of the name is unclear. AddLogIntro declares sUser with an extra empty statement after it.

I'll rename foo to oTestStream and orimLogFile to oldLogFile, and drop the stray semicolon. Nothing else changes. Both variables are locals used only on the next line, so nothing elsewhere needs updating. The FileMode, FileAccess, Delete and MoveTo calls and the fallback stay the same, so existing behaviour, including creating the file on the probe, is unchanged. A build plus a quick log write and rotation check is enough.